The method in the upgrade tower controller that draws the blue link lines to neighbouring towers is very hard to follow. Its eight anchor points are named position through position8, the neighbour distances are num through num5, and each neighbour lookup is wrapped in verbose null-handling blocks that hide what is actually drawn. I want it readable: each anchor and distance should be named for its direction, and the lookups should be short. The line renderer must get exactly the same points as today, so the drawn links look identical.

The method turns on the line renderer `_lr`, sets its colour, and writes 52 points, indices 0 through 51. Every anchor starts at `_towerTransform.position`, raised 0.28 on y and pulled 0.07 toward the camera on z. The down anchor and the four diagonal anchors then get an extra 0.07 offset toward their link. Each slot of `nearlestTowers` (the name is unclear, but I leave it) picks between drawing a link and collapsing that direction's points onto its anchor. The collapse keeps the point count fixed. Right, up and left draw straight to the neighbour's position. Down and the diagonals use only the distance to the neighbour, along the direction from the first anchor to their own offset anchor.

The drawing itself is fine. The trouble is that the code can't be read. `position`, `position2` and `position3` are three identical points, and nothing shows which one belongs to right, up or left. `num` through `num5` hide which neighbour each distance belongs to. For right, up and left, the neighbour's transform goes through a `Transform` local, an if/else that sets it to null, a second copy, and then a cast from `Vector3?` back to `Vector3`. So I rename every anchor after its direction, keep the plain first one as the shared origin, and name each distance after its neighbour.

For right, up and left I read `_rightTower.transform.position` (and the up and left versions) directly. The existing comment already says the flag must match the reference, because the nullable cast throws when the neighbour is missing. A direct read still throws in that case, though the exception type may differ. I reword the comment so it no longer mentions a cast. Handling a mismatched flag is a separate question I'm not taking up here.

For down and the diagonals, the null check does matter. A missing neighbour gives a distance of 0f, and the points then land on the anchor, so I keep that check as a conditional expression. I also keep the repeated direction-and-scale expressions as they are. Hoisting them into one local per direction would be tidier, but it would also change evaluation order slightly. I'd rather keep this purely a rename.

The code practically invites a table of directions and a loop, or a helper that fills a range of indices. I'm not doing that. The index ranges differ in length: 4 points for right, 7 for up, 4 for left, 13 for down, and 6 for each diagonal. Some ranges use three anchor points before the far point and some repeat the far point many times. Folding that into data risks off-by-one shifts that would be hard to spot. Keeping the explicit `SetPosition` calls makes the rewrite checkable index by index.

Edge cases to keep intact:
- The early `return` inside the `nearlestTowers[7]` branch stays, so the trailing collapse runs only when there is no down-left link.
- Because the up and left anchors sit on the origin, their collapsed points coincide with the right anchor's.
- The diagonal division by `Vector3.Distance(anchor, origin)` is never by zero, since every offset is nonzero.

This looks like part of a wider naming pass; other classes are getting the same treatment. Nothing outside this method depends on its locals, so nothing else has to change with it.

A test should give the controller a fixed tower position and neighbours at known positions. For each combination of flags, it should record all 52 renderer positions and compare them with the current output. It should include a case where a diagonal or down flag is set and the neighbour is null, so the collapse-to-anchor result is pinned. It should also include the down-left-linked case to confirm the early return leaves those six points in place.